The profile-in-cloud window works, but its code is hard to read and to maintain. The profile count is a bare 3 that must match the profile manager, and a boolean argument called "flag" hides that it picks save or load mode. Redundant casts and a long-winded click-handler hookup add clutter. I want this window tidied like the other menu windows, with the same behaviour: same captions, same buttons per mode, same immediate confirm in save mode when there is no cloud copy, and a click on the window still cancels.

Today the window sizes indexedPositions with a literal 3, while SelectProfileWindow and the profile manager make the same assumption separately. I'll size it from ProfileManager.NUM_PROFILES so the slot count has one source. SelectProfileWindow still builds its three panels by hand with indices 0 to 2, so the constant probably has to stay 3 unless that initializer changes too. That value still needs confirming, since only a matching value keeps the array the same length. The third argument sets two things: which cloud button is shown, and whether a missing profile confirms at once. So I'll call it saveMode and not flag.

The casts of buttnCloudPlaceSave.obj and buttnCloudPlaceLoad.obj to Component only reach gameObject, which those objects already expose, so dropping them changes nothing. The cancel handler goes through Delegate.Combine with explicit VoidDelegate casts. Writing it as onClick += with an anonymous delegate compiles to the same combine and still copes with a null onClick on the new listener, so I prefer it to assigning the handler outright, which would drop any handler already there. The same pattern appears in UpgradeDlgWindow and ProfileDeleteWindow, and I'll clean those up the same way.

A test should pin down what must not move. Slot 0 shows the "#profile1" caption. Save mode shows only the save button, and load mode only the load button. A null profile in save mode calls the callback with true straight away. A loaded profile shows the level plus one. A click on the window calls back with false.